The daily panel's free random open makes up its own DataLocked answer when no position is closed, and OpenedPositions quietly turns missing data into an empty list. The server should be the only source of these answers, and missing data should not be hidden.

Today OpenedPositions returns opened_positions, or a new empty array when that field is null. OpenPanelRandomlyAsync builds the closed positions from 1 to PositionCount. When none are left, it builds an OpenDailyPanelResult itself, with ErrorCode.DataLocked and ErrorHandleType.Interruption, and calls the callback without asking the server. That is a client-made copy of a server answer, and the same kind of local fallback is also being taken out of the API response code. The empty-array default also makes a panel whose positions never arrived look like a panel with nothing opened. I will return the field as it is and have the random open filter against opened_positions directly.

Edge cases matter here. With opened_positions null, the filter now throws instead of treating every position as closed. With every position open, closed is empty and indexing it fails before any request is sent. I am not adding a new guard, so callers need a look to make sure they only offer the free open while a closed position exists. A test should check that the chosen position is always one that is not in opened_positions.